The SEFAZ communicator uses misleading and misspelled local variable names. In the NFe, CTe and MDFe processing paths, the reflected header object is called vParameter2. The parsed header XML is called vCabecalhoCTe even when the document is NFe or MDFe. Several names carry typos: "RetRecapcao" and "Donwload". The NFSe reflection blocks name locals with the p prefix, which the file otherwise keeps for parameters. Please clean up these names so they say what each variable holds and follow the file's conventions. Behaviour must stay exactly as it is.

The file has three near-identical header-building blocks. One fills nfeCabecMsgValue, one fills cteCabecMsgValue and falls back to cteCabecMsg, and one fills mdfeCabecMsgValue. Each creates an instance of the reflected header type pCabecalho and stores it in vParameter2. Each parses pXMLHeader into an XmlDocument called vCabecalhoCTe, then walks every element. When an element is named cUF or versaoDados, its InnerXml is copied onto the matching property of the header object. Finally the header object is assigned onto the service proxy, vParametro.

The names hide that flow. vParameter2 says nothing about holding the header message. vCabecalhoCTe says CTe while two of the three blocks handle NFe and MDFe. Someone reading the NFe path could reasonably suspect a copy-paste bug where none exists.

I want one pair of names used the same way in all three blocks. vCabecalhoMsg is the header message object, matching the *CabecMsg types it instantiates. vXMLCabecalho is the parsed header document. I am keeping the Portuguese v-prefixed style that the rest of the file uses, so the names sit naturally beside vParametro, vRecuperaXML and vNLista.

I considered pulling the three blocks into one helper, since the code almost asks for it. I am not doing that here. The CTe block differs by its try/catch fallback, which chooses between two property names on pReflection. Merging the blocks would change structure, not just wording, and this task is strictly a rename.

In the dispatch switch, case 10 (cteRetRecepcao) declares vAssemblyRetRecapcao, vReflectionRetRecapcao and vCabecalhoRetRecapcao. These become "RetRecepcao" to match the cteRetRecepcao type names they resolve. The nfeDownloadNF case has vReflectionDonwloadNFe beside a correctly spelled vCabecalhoDownloadNFe, so I fix it to vReflectionDownloadNFe.

The NFSe case 33 and the case 30 block for NFSe_Download declare locals pAssemblyNFSe, pAssemblyNFeOutros and pObj. The p prefix marks parameters throughout the file, as in pSecretaria, pXMLHeader and pReflection. These become vAssemblyNFSe, vAssemblyNFeOutros and vObj. Each pObj sits inside its own braces within its case, so the two vObj locals will not collide. Case 33 still passes pXMLHeader into ProcessaTransacao, and that is a real parameter, so it must keep its name.

The main risk is missing a use site, or accidentally renaming one of the string literals passed to GetType or GetProperty. For example, "cteRetRecepcao.CteRetRecepcao" and "nfeDownloadNF.NfeDownloadNF" must stay byte-for-byte as they are. Only identifiers change. All renamed variables are locals, so nothing outside each method can reference them. The compiler will catch any use I miss.

The ProcessaCte and ProcessaNfe calls in cases 10 and the download case must get the renamed type variables in the same argument positions. I need to keep the argument order exactly as it is.

There is no behaviour to pin down beyond what already exists, so the check is a successful build plus a regression test. A test could feed a header XML containing cUF and versaoDados through the NFe, CTe and MDFe paths. It would then assert that the header object assigned to the proxy carries those two values. A CTe proxy that exposes only cteCabecMsg should still be populated through the catch branch. Reflection type resolution for cteRetRecepcao and nfeDownloadNF should still fall back to the SefazVirtual types when the secretaria-specific type is absent.